The PvP window's news list always shows every streak line, so a player cannot narrow it to the lines about their own matches. Players want to flip the list between only their own lines and the full feed, and flip back without losing anything.

Today the PvP news list fills its rows from the streak news. The test has the rows reading "Liu is on a 3-win streak" and then "Tester beat Zhao (streak 2)", with the third row hidden. There is no way to filter those rows. The fifth game-object widget, m_lstGameObj[4], should probably act as an "only mine" toggle. Clicking it keeps only the lines about the local player, here "Tester", and refills the rows from the top. Clicking it again restores the full list in its original order.

The state should be a simple boolean flipped on click, and the refresh should reuse the existing row-fill path rather than hide rows in place. That way the kept lines move up to the first row, and unused rows, such as row 1 when filtered, go inactive. I still need to check how a line is tied to the player, preferably by an id on the news entry rather than by matching the name in the text. The test should pin down both states: after the first click, row 0 holds Tester's line and row 1 is inactive; after the second click, Liu's line is back in row 0 and row 1 is active again. The match-button check that follows must still work after the toggle.